In UIGetNewCards, two local variables have single-letter names that say nothing. One is the gem icon instantiated in the reward-sprite loop, called `o`. The other is the first card taken from `cardList`, called `d`. This makes the reward animation code harder to read and maintain. These locals should have descriptive names, and the behaviour must stay exactly the same.

In the spawning loop that runs `spriteAmount` times, each instance of the `GameSettings.RES_GEM_ICON` prefab goes under the master canvas as `o`, and its RectTransform is read from `o`. Later, when `cardList` is non-empty, the first entry is stored in `d` and passed to `currentCardIcon.InitializeCard`. Neither name tells a reader what the object is. In the card case, `d` sits next to `CardsData.Data`, so it reads as "data" rather than as the card being revealed. I'm renaming them to `gemIcon` and `card`. This is a purely local rename, so nothing outside these scopes changes.

I'm choosing those names because they match the prefab constant and the `InitializeCard` call. Before renaming, I need to confirm that nothing else in the same methods already declares a `gemIcon` or `card`, since a clash in C# would be a compile error. I also need to find every remaining use of `o` and `d` inside those blocks, including any parts of the loop body below the RectTransform lookup, so that no stale reference is left. The file compiling is the real check. A test has little to add, except that gem icons still spawn and the first new card still initializes the same way.